Finding store items of a given kind is awkward today: callers dig through a three-level nesting of store type groups to pick out, say, the first locked item of a type, or all balls. Finding items should be a simple query, and the popup and screen behaviour should stay exactly as it is now.

Right now the popup's Show(Item.Type, Action) walks controller.controllers.store.GetTypes() through three nested foreach loops. It calls Show(item, done) on the first item that matches the type and has state LOCKED. If nothing matches, it calls done(). The ball screen's UpdateElements uses the same triple loop to filter for Item.Type.BALL. Since the store also offers a flat items collection, I can replace the nesting with a LINQ FirstOrDefault over store.items. I still need to confirm that items holds every item that GetTypes groups. I think a flat query reads better than flattening with SelectMany, and the popup no longer needs System.Collections.Generic.

One thing to watch: "first" now means first in items order, not first in group order. If those orders differ, a different locked item could be shown. The no-match path still calls done exactly once. A test should check that the first locked item of the type is shown, that done runs when nothing is locked, and that the promotion flow after a loss and after a skip still reaches PROMOTION and then FINISH.